The feedback (suggest) window can no longer show what happened after a submission. Once it runs on its own UI thread, the background upload still sends its page changes ("waiting", "success", "fail") through the shared main-thread dispatcher. Those updates then target controls the main thread does not own, so the result page and the success flag are unreliable. The waiting, success and failure states must show correctly in the window that sent the feedback.

PostSuggestData runs on a worker thread and marshals every UI change through Com.Milefen.Common.Const.Patcher.Invoke. It uses that to call ResetPage(3, false) and ShowSubmitResult("waiting") before GetSubmitInfo and ConnectServer. It uses it again for "fail" in the catch. In the response handling it uses it for "success" (which also sets submitResult) and for "fail". The suggest window is now created on its own thread with its own Dispatcher.Run, per MainViewHandle.OpenSuggestWindow. Patcher is probably tied to the main UI thread, so those calls touch controls owned by another thread. That likely throws. It would also make the catch's own Patcher call fail.

The fix is to marshal through this.Dispatcher, the dispatcher of the thread that owns the window. Patcher stays a global that knows nothing about which thread owns a given window. I keep the synchronous Invoke as it is, so "waiting" still shows before the request is built, as the summary comment says. I also update that comment to point to the window's own thread. submitResult must still be set on the window's thread, because the close paths read it there.

Other code touches this window from outside. When OpenSuggestWindow finds a window already open, it restores and activates it. It needs to wrap that in suggestWindow.Dispatcher.Invoke too. A test should send feedback and check that waiting, then success or fail, appear without a cross-thread exception. It should also check that reopening a minimized suggest window restores it.